The BB8 test plays the droid's Entrance, Cheer and Startled animator states. The comment says this runs their sound hooks, but nothing checks that each state plays its sound clip. A broken or miswired hook would still pass. The test should confirm that each state triggers its expected clip.

Right now the test finds the BB8PlatformerController and checks that it sits under BB8-Container. It then loops over the three state names and calls Animator.Play on each. The only thing this proves is that Play does not throw. The sound hooks the comment talks about never get checked. I want each state tied to a clip: Entrance to MoveToBreak_1, Cheer to Cheer_1 and Startled to HeadSpin_1. After each Play I'll assert that SoundManager.instance.m_alternateSources[0].clip.name matches.

To do that I'll use two parallel arrays and an indexed loop in place of the foreach, so each state stays next to its expected clip. I'm assuming the hook runs synchronously on Play and fills source 0. I still need to look at SoundManager to confirm that, because it could pick a different alternate source or defer until the next frame. Nothing else in the test changes.